XType and YType in this series-description class are meant to turn the stored XTypeName and YTypeName strings into runtime System.Type values. Right now `Type` in these getters probably binds to a member of the enclosing class rather than System.Type, so the code fails to build or resolve. Chart series need these types to handle their data correctly.

Each getter returns null when its name string is null or empty. Otherwise it calls Type.GetType on the name. Inside this class, the identifier `Type` in an expression is probably caught by a member of the enclosing class, maybe a property of type OpDescr. The tile control's constructor has a parameter named Type of that type, which points the same way. Member lookup then picks that member instead of System.Type, and the static GetType(string) call no longer binds. The return type `Type` on the declarations is fine, because only types are considered in a type position.

I will fully qualify the call as System.Type.GetType. I could rename the conflicting member, but that would break callers and probably serialized data, so qualifying is the smaller fix. The related files need the same kind of qualification for CultureInfo, and the enum reference moves from ConfigurationSourceLevel.Server to Common.Enums.ReferenceType.Server. A test should check three things: a known name such as "System.Int32" yields typeof(int), an empty or null name yields null, and an unknown name yields null, not an exception.